When the native code behind `classifiedAs()` on DOMAINMODEL wrapper classes such as `Domainmodel_AnalysisVersion` raises an error, the .NET caller never sees it. The call returns a set wrapper as though it succeeded, and the error stays pending. I want these failures to surface as exceptions at the call that caused them, so they are not silently lost or reported later from an unrelated call.

Right now `classifiedAs()` builds an `OdDAI_SetOfOdDAIObjectId` directly from the P/Invoke result and returns it. The comment in `Domainmodel_AnalysisVersion` even says no pending-error check is made. An error the native side stores in `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException` is therefore never checked in this method. The caller gets a wrapper that may point at nothing useful, and the exception is probably picked up by whichever wrapped call next checks for a pending exception. I'll follow the pattern the surrounding wrappers probably already use: keep the result in a local, check `SWIGPendingException.Pending`, throw what `Retrieve()` gives, and otherwise return the local. The non-owning `false` flag stays as it is. The part of the comment that says no check is made becomes false, so I remove that clause and keep the lifetime warning.

The same gap is in every entity's `classifiedAs()`: ApprovalAssignment, Validation, Project, AnalysisModelObject (which uses `new`), RequirementVersion, and others. I'll apply the same fix to each one, keeping each file's indentation and its `global::` style. A test should force a native error during `classifiedAs()` and assert that the exception is thrown there. A second check should confirm that a following, unrelated wrapped call does not throw.